The partial files that make up ProcedureEditControllerGenerated have built up unused using directives and protected element fields that nothing reads or assigns anymore, such as _grdWarrantyDocumentsGrid, _rdbgDefineBasePriceP2Gen and _cbxBasePrice. This dead weight clutters the class, triggers warnings and hides which view elements are really wired. The class should carry only what it uses, and the behaviour and public surface should stay exactly the same.

ProcedureEditControllerGenerated is a partial class spread over several files. Each file declares protected view-element fields and pulls in namespaces. In this file, _grdWarrantyDocumentsGrid, _rdbgDefineBasePriceP2Gen and _cbxBasePrice sit next to fields that are still live, like _chkUsePriceListValues and _rdbgFrameworkAgreementValue. Some usings look unreferenced here: the Mvc.Shared namespaces, the ItemsGrid and Suppliers view-model namespaces, and ViewElements.Attribute. The other partials have the same problem, for example unused budget-origin table rows and cells and stray aliases. So I'm cleaning the whole class together, not just this file.

Since the class is partial and abstract, a field that looks unused in this file could still be referenced from another partial, from a non-generated partial, or from a derived controller. It could also be reached by reflection or name-based binding. I need to search the whole solution for each field name before I drop it. Removing a using is only safe if no type in the file resolves through that namespace, so the compiler is the real check. Regenerating from the templates would be the cleaner fix, but that's outside this file and still needs a look. The test is that the solution builds with no new errors and that the procedure edit page still renders and binds its remaining elements as before.